The settings card in the launcher window is currently built anew each time it opens and thrown away once it closes. As a result, the window's child controls have no settings overlay until the user opens it, and a test cannot find it in a predictable way. We want the overlay to belong to the window for the window's whole lifetime and to be sized to the client area. Opening it should show the existing card over a fresh snapshot of what it covers. Language-change and repair hooks should behave as they do today.

At present OpenSettingsWindow returns early when _settings is not null. Otherwise it takes a snapshot of the client area with DrawToBitmap and builds a new SettingsOverlay around that snapshot as the Backdrop. It sets the overlay's bounds and anchors, subscribes LanguageChanged and RepairRequested, adds it to Controls and brings it to the front. Its Closed handler nulls the field, removes and disposes the overlay, and disposes the snapshot. Each open therefore creates a fresh control and re-wires its events, and "is it open" is expressed through the field being null.

I'll create the overlay once in the constructor, right after the server combo is set up. It gets Bounds set to ClientRectangle and anchors on all four sides so it follows resizes. Its two events are wired there, and it is added to Controls. The field becomes readonly. OpenSettingsWindow then checks _settings.Visible in place of a null check. It still captures the snapshot the same way, disposes any earlier Backdrop before replacing it so bitmaps don't pile up, and calls Open(). I'm relying on SettingsOverlay to start hidden, to expose Open(), and to hide itself when closing instead of raising Closed for teardown. That still needs checking in that class, as does whether Open brings it to the front. It's also worth checking that DrawToBitmap doesn't pick up the overlay itself while it is hidden.

A test should construct MainForm in PreviewMode, show it, call OpenSettingsWindow, and pump messages. It should then assert that exactly one SettingsOverlay sits among the form's Controls, that it is Visible, and that its Size equals the form's ClientSize.